In the client financial overview header, the "Available to Trade" option label does not show its proper localized text, because it is looked up under a misspelled key. The label should resolve to its translated text like the neighbouring PnL and Cash labels do.

The switch over ClientFinancialOverviewOptionType returns localized labels by key. PnL uses "ClientFinancialOverviewHeaderPOFxPnL" and Cash uses "ClientFinancialOverviewHeaderPOCash", but AvailableToTrade asks for "ClientFinancialOverviewOHeaderPOAvailableToTrade". That key has a stray "O" after "Overview" and breaks the naming pattern. The resource entry is probably named without that extra letter, so the lookup misses and the UI shows a fallback or the raw key instead of the translated text.

I'll correct the key in code to "ClientFinancialOverviewHeaderPOAvailableToTrade" rather than rename the resource entry. The code is the outlier, and renaming resources across every locale file is a wider change. I still need to confirm that each locale file actually defines the corrected key, and that nothing else references the misspelled one. A test should check that the AvailableToTrade case returns the resolved localized string for that key, not the key itself.